The generated read/write serializer code for our message types is full of casts that do nothing, such as casting each message to IExtensible before passing it to ProtoWriter.AppendExtensionData or reader.AppendExtensionData, and casting to object before GetType or NoteObject. They clutter already dense code, set off redundant-cast warnings, and hide the fact that every message type must support extension data. I want that noise gone across the serializer files. Behaviour must stay exactly the same: unknown fields still survive a read-then-write round trip, and the output bytes do not change.

Each Write method ends by calling ProtoWriter.AppendExtensionData with the message, which writes any unknown fields back after the known ones. Each Read method's default branch creates the message lazily if it is still null and then calls reader.AppendExtensionData on it, so unknown field numbers are kept instead of dropped. In every one of these calls the argument is first cast to IExtensible, written as (IExtensible)message in one file and as the fully qualified ((ProtoBuf.IExtensible)(obj)) in another. A third file also casts to object before GetType in the exact-type check and before ProtoReader.NoteObject.

These calls only accept an IExtensible, and MsgRefreshTeamMemberResult, MsgResetFightTowerData, MsgResolvePetData, MsgRoleCyUpData and the rest should already implement it, so the upcast is implicit and the cast says nothing new. The casts to object are just as empty: NoteObject takes an object, and GetType is non-virtual, so it returns the runtime type whether or not the reference is cast first. I see no reason to keep them other than habit in the generated style.

I am dropping the casts rather than suppressing the warning, because they cost more than clutter. An explicit cast to an interface compiles even when a non-sealed class does not implement it, and then fails only at runtime. Without the cast, the compiler checks that each message type really is IExtensible. If some type does not, I will find out at build time. That is what I want. I should probably build the whole set of serializer files, not just the ones I touch, to confirm no type depends on the cast.

I am deliberately leaving the (object)message == null checks in the Read methods alone. Those are not redundant in the same sense: they force a reference comparison and skip any user-defined equality operator. They also sit on the path that guarantees message is non-null before reader.AppendExtensionData runs. Removing them would be a behavioural decision, not a cleanup. Null handling in the extension-data calls does not change either way, since a cast never altered a null reference.

The same pattern appears in further serializer files. I will apply the change consistently wherever AppendExtensionData or these object casts appear, so the generated code reads the same everywhere. The explanatory comments about round-tripping unknown fields and the empty-message behaviour stay as they are, because what they describe is unchanged. Where a file both writes and reads, both sides have to change together, or the code ends up half cleaned and harder to read than before.

A test should pin down that nothing observable moved. I would serialize a sample of these messages, including ones with default values that are skipped, and check that the bytes match what is produced today. Separately, I would feed each Read a payload with an unknown field number, write the result back, and check that the unknown field comes out after the known fields with identical bytes. For MsgCompoundItemData, I would keep a test that passing a subclass still makes Write throw through ThrowUnexpectedSubtype, since that check now calls GetType directly. Finally, a clean build with no redundant-cast warnings in these files confirms the goal.